In the debit note XML builder, some local variables have names that say nothing or are misspelled. The signing object is called `c`, and the list that collects tax totals is spelled `lisrta`. Across the UBL classes these names make the signing and tax-total code harder to read and review. Please rename them to clear, correctly spelled names that say what they hold. The generated XML, the signature and the tax totals must stay exactly as they are now.

In the debit note generation, the code builds a `CalvidorFirmaDianV1.FirmaElectronica` with a role, a certificate path and the rest of its settings, and keeps it in a variable called `c`. It then calls `FirmarNotaDebito` on the saved file with `DateTime.Now`, stores the base64 of the result in `XmlEnviado` and writes the bytes back to the file. Separately, `getTaxTotalND` builds one `TaxTotalType` per `Impuesto` in a list misspelled `lisrta` and returns it as an array. Neither name tells the reader what the variable is.

I am renaming `c` to `datosFirma` and `lisrta` to `lista`. The other UBL classes are getting the same kind of cleanup: `bb` becomes `totalesImpuesto`, `d` becomes `cadenaCUDE`, and a single-use temporary or two gets inlined. A broader refactor would be possible, for example pulling the signing setup into a shared helper, since the certificate path logic looks repeated. I am not doing that because it would change structure and risk behaviour. The goal is readability only.

Both variables are locals, so nothing outside their methods refers to them and no callers need to change. I only have to make sure every use inside each method is renamed, especially the `Add` inside the `ForEach` lambda and the final `ToArray`. Nothing else in the logic changes: `getTaxTotalND` still adds one total per entry with no grouping, and the signed bytes are still written over the file. A test should check that a generated debit note produces the same TaxTotal elements and the same saved file content as before.